The localization text-replacement loops copy each text component into a throwaway local variable before setting its text. The extra variable adds noise and nothing else. The text should be set directly on the component, with identical behaviour, in both the list loop and the elements loop, and in the sibling class too.

Right now both loops skip entries whose Key is empty or whose Text is missing. For textForLocail entries the check is string.IsNullOrEmpty on Key or a falsy Text. For each remaining entry, the loop copies the Text reference into a local te and assigns te.text from Framework.I18nMgr.GetText(Key, DefaultValue). After the loops, OnTextReplaced is invoked. The local is only an alias for a reference to a component, so writing through it is the same as writing through the field. I can inline it and assign textForLocail.Text.text and element.Text.text directly.

The skip conditions, the GetText arguments and the OnTextReplaced invocation stay exactly as they are. The sibling class has the same textForLocail loop, so I change it the same way to keep the two consistent. This is purely cosmetic. A test should confirm that valid entries still get the translated or default text, and that entries with an empty key or a missing Text are still skipped without throwing.